In Pillar, Start and Update copy transform.localScale into a local named tempPosition. The name suggests a position when the value is a scale, so the code is confusing to read. The local should have a name that says what it holds, and behaviour must not change.

Right now Start saves the original y scale in orgScaleY and then sets the y scale to zero. Update eases the y scale back toward orgScaleY with CustomFunctions.LerpEase at a factor of 0.05. Both methods do the usual Unity steps: copy the localScale struct, change y, and assign it back. The copy is named tempPosition, and that misleads anyone reading code about scaling. The same kind of unclear local naming (yummy, angul, directival, ctshoot) is being cleaned up in several other scripts at the same time, so this fits that pass.

I'll rename the local to scale in both methods and leave everything else alone. I'm keeping the copy-modify-assign pattern because a Vector3 property can't be changed in place. I'm also keeping the separate tempScale local in Update, since it holds a different value. The local is method-scoped, so nothing outside Pillar is affected. Nothing new needs a test, but a check could confirm the y scale still starts at zero and eases toward its original value.